Recent-file entries that point to a network share lose part of their path. A path such as "\\server\share\x.ubf" is saved as "/server/share/x.ubf", which no longer reaches the share. The leading double slash of a share path should survive, while other paths normalise as before.

Right now each entry has its backslashes turned into forward slashes, and then a single Replace pass turns every "//" into "/". For a drive path like "C:\a\x.ubf" that works. A share path becomes "//server/share/x.ubf" after the first step, and the second step then collapses the opening pair, leaving "/server/share/x.ubf". I need to keep that leading pair. So when the string starts with "//", I run the collapse on everything after the first character and put one "/" back in front. The remainder starts with "/server", so the result is "//server/share/…". Other paths go through the same Replace as today. I am keeping the single pass rather than looping, so runs of slashes further in behave exactly as they do now.

The duplicate check runs after normalising. That means "\\server\share\x.ubf" and "//server/share/x.ubf" still count as one entry, and they now stay separate from "/server/share/x.ubf". A leading "///" still comes out as "//". Tests should pin three cases: a backslash share path keeps its "//" prefix, "C:\a\x.ubf" still gives "C:/a/x.ubf", and an internal "//" still collapses.